In the chapter menu, the two blocks that place the diploma buttons (the intermediate one and the final one) use a local called `adjustYAxis`. That value actually sets the horizontal offset, `pixelRectDiploma.x`, as a fraction of the panel width. The name misleads anyone adjusting the layout into thinking it controls vertical placement. Rename it so it states what it does, and keep on-screen behaviour exactly the same.

In both diploma branches of ScMenuChap, a float is set to 0.333f or 0.25f. In one branch the choice depends on `ScDiploma.IsDiplomaInterUnlocked()`, and in the other on `ScDiploma.IsDiplomaUnlocked()`. The value is multiplied by `pixelRect.width` and added to the floored `pixelRect.x` to give `pixelRectDiploma.x`. The vertical position is computed separately on the next line from `pixelRect.height * 3 / 4`, and it never reads this variable. So the name `adjustYAxis` is simply wrong. Someone tuning the diploma's height could edit it and get a horizontal shift instead.

I'll rename it to `adjustXAxis` in both blocks and leave the values, conditions and arithmetic untouched. Each block declares its own local inside separate scopes, so the two renames don't collide, and nothing outside those scopes refers to the name. I'm not folding the two near-identical blocks into a shared helper. That would be a real restructuring of the layout code, and this is meant to be a pure naming cleanup, like the other small tidy-ups across the scenes. There is no behaviour to test. A quick check that both diploma buttons still appear at the same spot for each unlock state, and that the project still compiles, is enough.